The grey (Cinza) header colour option for report tables should be retired, leaving the red, no-colour and slate palettes. Formatting an empty label as a CLS field name should also stop quietly returning an empty name, because a blank field name is not useful downstream.

Right now `GerarRelatorio_PaletaDefineCoresDoCabecalho` checks that `PaletaDeCoresTabela.Cinza` gives a "#63759c" header background with "#ffffff" text. Once that palette value is gone, the case will not even compile. The other cases stay as they are: Vermelho gives "#840000" on white text, and SemCor and Ardosia give "#ffffff" with "#000000". I also need to find every other place that still refers to Cinza, such as palette selection in the report business code and any saved settings, and fix them in the same change.

For `FormatarNomeCampoCLS`, the theory currently expects an empty string in to give an empty string out. That no longer matches the wanted behaviour, so I am dropping that case. The non-empty cases should still hold, for example "preço unitário" becoming "PreoUnitrio" and "a-b/c_d.e%" becoming "abc_d.e%". What the method does with empty input now, probably rejecting it, should be pinned down in a separate dedicated test rather than folded into this title-case theory.